The YOUVI panel LED plugin no longer fits its surroundings. The shared SDK and message-bus models have renamed the command actions and the panel WebSocket state type, so the plugin's command handling and connect check no longer line up with them. The panel's REST API has also changed: on and off are now one switch call that takes the desired state, and LED information is read from a different resource. The plugin should again turn the LED on and off, set brightness and colour, and read LED state against the current panel firmware and shared models.

Today the plugin registers a panel SignalR client and calls Connect when its state is not BradeTraSignalRState.Connected. It then maps four EAction values to REST calls: TURNOFF posts to led/off, TURNON to led/on, RGB_SET_BRIGHTNESS puts the parameter into led/brightness/{value}, and RGB_SET_COLOR turns the parameter into an RGBColor through ColorTranslator.FromHtml and posts it to led/color. Reading state does a GET of led into LedInfo. All of these paths are joined straight onto Constants.PANEL_API_PREFIX with no slash between them.

Two things have moved under this code. The action enum the plugin matches on now has members named Off, On, Brightness and Color, and it probably lives in the GALNOTO MessageBus ValueViewModels namespace. The model files in this plugin and the SDK's RGBValue also take that namespace, so I add the same using here. The panel client's state type is now EPanelWebSocketState, so the Connected check has to use it. On the panel side, separate on and off endpoints are gone. There is one led/switch endpoint with an isOn query flag, and LED information sits at led-device instead of led. I keep the if-chain and only rename the cases. Restructuring into a switch or a lookup table would not fix anything, and it would make the change harder to check.

Every path now begins with a slash after PANEL_API_PREFIX. That is only right if the prefix no longer ends in one. I still need to look at Constants.PANEL_API_PREFIX and at how the REST client joins base address and path, so that I do not end up with a double slash or a missing one. The on/off mapping is easy to invert by mistake: Off must send isOn=false and On must send isOn=true. The brightness parameter still goes into the path as given. The colour parameter still goes through FromHtml, so "#FF8000" sends R=255, G=128, B=0 and alpha is still dropped. Any other action still falls through without a call.

Tests should fix the exact relative URL for each action: the two switch calls with their query values, the brightness path with the parameter in it, and the colour call with the body R, G and B from a known hex string. They should also check that the read goes to led-device and still deserialises into LedInfo. Another test should confirm that Connect is called only when the client state is not EPanelWebSocketState.Connected. I also need to check whether LedInfo's shape changed along with its endpoint.